The history form tests reach into the form's private fields with long reflection expressions. The same typeof/GetField/BindingFlags chain is written out inline for the branch and graph background workers, and again in a helper that only fetches the search menu. On top of that, the graph test calls Rev for the tag and root commits on every row of its loop, which means a git call per row. I'd like this test code tidied: one general way to read a private field of the form, and the revision lookups done once before the UI is driven. Test behaviour and assertions must stay as they are.

In the graph test, after cbAll is checked, the test fetches bgwBranches and bgwGraph from HistoryForm. It does this with two full reflection chains, each casting the result to BackgroundWorker. Then it spins on Application.DoEvents until neither worker is busy. A later test gets mnuSearch through FindMenu, a static helper with the same chain hardcoded to that one field name and cast to ContextMenuStrip. So one idiom appears three times, and only one of the three is wrapped in a helper, and that helper can't be reused.

The natural fix is to generalise FindMenu rather than add a second helper beside it. I'll make it a generic static method, Field<T>(HistoryForm h, string name), that does the GetField lookup with Instance | NonPublic and casts the value to T. Every caller then names the field and the type it expects. The menu lookup becomes Field<ContextMenuStrip>(h, "mnuSearch"), and the two workers become Field<BackgroundWorker> calls. I'll give it a short summary comment, since "Field" alone is terse.

Behaviour stays the same. A misspelled name still makes GetField return null, and the test still fails on a NullReferenceException. A wrong type still throws on the cast. So the generic version loses no checking that the inline code had. I don't want a more general helper taking object and Type, because these tests only ever probe HistoryForm.

The second point is the Rev("v1") and Rev("HEAD~2") calls inside the loop over all rows. Each one probably runs git, so the loop costs two processes per row. I'll compute tagged and root once, right after the stash and before the form is opened. The timing matters. The repository doesn't change while the form is open, so resolving the revisions earlier gives the same hashes. Resolving them before the UI work also keeps git calls out of the message-pumping section. The loop then compares SubItems[2].Text against the local strings. Nothing else in the file needs to change, except that any other FindMenu caller has to switch to Field<ContextMenuStrip>. That still needs a check.

This is a refactor, so the existing assertions are the spec and they must pass unchanged. They are the labels found on the tagged row, the drawing of the root row through lvHistory_DrawSubItem, the row counts before and after cbAll, and the search results, including the red not-found colour. If any of them changes, either a field name is wrong in a Field call or the hoisted revisions don't match what the loop used to compute inline.